When a networked client's player is taken over by a bot mid-match, the bot's AI tries to read its level's actions from AI game data that was never loaded on that client. Offline matches load it, so this case fails. The bot should behave as it would offline.

CreateEntries builds the bot's list of weighed actions. It does this by asking GameDataStorage.GetAILevel for the entry matching the player's role and aiLevel. That lookup assumes GameDataStorage is already initialised. An offline match apparently takes care of this from the "config/ai" resource. A client whose player turns bot probably never goes through that path. So the storage is empty, and the lookup fails or returns nothing.

My plan is to initialise lazily right at the point of use. If GameDataStorage.isInited is false, I load the "config/ai" TextAsset through Resources.Load and pass its text to Init, the same way offline does. That needs UnityEngine in this file. Guarding on isInited keeps offline and host runs from loading twice. I'd rather do this than hook every way a client can turn bot, since I can't be sure I'd find them all.

One edge case still needs a look: if the resource is missing, .text throws a null reference. A test should turn a client player into a bot with uninitialised storage and check that entries come out the same as they do offline.